The sale document routines (invoice, commercial invoice, packing slip, service order and the related print and save paths) are hard to read and maintain. Local variables carry throwaway names. A flag passed to Word's print call is named as though it were a "missing" placeholder, although it holds a real false value. Two of the template-filling helpers have two-letter names that say nothing about what they do. I want these names to describe their purpose so the routines can be reviewed and changed safely. Behaviour must not change: same files, same paths, same printing.

Each routine in this file follows the same pattern. It opens a Word template, fills it through a helper on Module1, and saves a temporary PDF under options.files.user_path plus "\temp". The file is named from the sale's invoice number and card name, and '/' and '|' are replaced before the invalid-character check. The print variants then show the print dialog and call PrintOut if the user accepts it. The invoice number and card name sit in locals called tmpinvnum and tmpcard. The packing slip and service order routines call Module1.pu and Module1.pv. It is unclear from those names what either one does. I have to read the call site and the template option beside it (packing_list_template_filename and service_order_template_filename) to work it out.

The most misleading name is the object called missing in the print routines. In Word interop code, "missing" usually means Type.Missing, an omitted optional argument. Here the object is set to false and passed as the first argument of PrintOut, which is the Background parameter. A nearby comment already says the first argument is passed as false. A reader could easily "tidy" this variable into oNull or Type.Missing and quietly change how printing behaves. I will rename it background so the name matches the parameter it feeds.

I want a straight rename, not a larger restructuring. The code clearly invites one: the filename construction, SaveAs and print-dialog blocks are almost identical across six or more methods, and a shared helper for building the path would remove a lot of repetition. But pulling that out changes control flow and error paths. Each method logs its own error code, such as #FUN.SVSI.019, #FUN.PRSP.019 and #FUN.PRSO.019. A helper would have to carry those codes through correctly. That is a separate piece of work. Keeping this pass to names lets the result be checked by reading, with no new behaviour to verify.

The renames within this file are local to each method, so tmpinvnum becomes invoiceNumber and tmpcard becomes cardName in every routine. The string expressions keep the same order and separators, so the generated path stays exactly the same. The helper renames are different because they cross files. pu becomes FillPackingSlipTemplate and pv becomes FillServiceOrderTemplate. Their definitions in the Module1 partial class have to change in step, and I still need to search the project for any other callers of pu or pv. The related partial files are getting the same treatment at the same time: qw becomes LoadQuotationDocument, and locals such as strArray and sale_name get clearer names. I will keep my naming consistent with those.

Some points need care. A few methods declare filename as a local, and others assign to a filename that is declared outside the method. I leave filename alone in both cases. The comments about two sales, or an invoice and a commercial invoice, writing to the same path still describe the code accurately, and I am not touching that behaviour here. The rename must not shadow anything. Neither invoiceNumber nor cardName clashes with any existing name in these methods, but I will confirm that each method still compiles on its own.

For testing, the main check is that the project builds with no remaining references to pu, pv, tmpinvnum, tmpcard or missing. Beyond that, a test should pin down that the temporary file path for a given sale is still "<user_path>\temp\<invoice number> - <card name>.pdf", with '/' replaced by '-' and '|' by a space. It should also pin down that the print path still passes false as the Background argument. Running the packing slip and service order paths once also confirms that the renamed helpers are wired up correctly.